The GStreamer configuration extension in the services layer names its local variable `config2`. That name says nothing about what it holds, and it sits right next to the `config` parameter, so the two are easy to mix up. The local should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`GetGStreamerConfiguration` does three things. It binds the `GStreamerConfiguration.Section` section into a `GStreamerConfiguration` object. It then replaces the `%USERNAME%` placeholder in `GStreamerPath`, `PluginsPath` and `RegistryPath` with the `USERNAME` environment variable, and returns the object. The local holding that object is called `config2`, which reads like a second copy of the incoming `IConfiguration config` rather than the bound settings. Renaming it to `gstreamerConfiguration` removes that ambiguity. It also matches the other naming cleanups in this services namespace, such as `instanceId` replacing `configFile` and `netService`.

This is a rename only, so I am not touching the logic. The existing comment about a null `USERNAME` leaving "C:\Users\\gst" still describes the behaviour exactly. A null bound result would still throw on the property accesses, and this change does not alter that either. Nothing outside the method refers to the local, so no callers need to change. Existing tests of the placeholder substitution should pass unchanged, and no new test is needed for a rename.